When a player picks one of the skins 22 through 32 in a multiplayer match, their own client styles its local marble (index 0) and then sends a call so the other client styles its copy (index 1). Today that call also runs back on the picking player's own client, and it is stored on the server. Every further pick adds another stored call. Each skin choice should reach only the other player, once. The picker's own view should stay as it was after the local styling, so the two clients agree on which marble wears which skin.

Each of Collect22 through Collect32 follows the same pattern. It fetches the PhotonView, sets the material and Rigidbody values such as angularDrag on Playertoshoot[0], and calls DeHighlight with the skin number minus one. It then sends PV.RPC("RpcCollectNN", RpcTarget.AllBuffered). By the pattern's own description, the matching [PunRPC] method styles element 1. AllBuffered does two things: it runs the method on the sending client as well as the remote one, and it keeps the call in the room buffer so later arrivals replay it.

The first effect is the main problem. The sender has already styled index 0. When its own RpcCollectNN runs, it also applies the skin to its index 1, which is probably the opponent's marble on that client. So the picker ends up seeing their skin on both marbles, and the other client does not match. The second effect makes it worse over time. Every skin change stacks another buffered call, so anyone who loads in later replays the whole history of choices in order rather than just the latest one.

The fix is to send each of these calls with RpcTarget.Others. That reaches only the other client, which is the only place element 1 should change. The sender keeps exactly the state it set up locally. I am keeping the method name strings as they are, because each one must still match its [PunRPC] method exactly. I am also updating the summary comment on Collect23 and the comment in Collect22 so they describe an RPC to the other client instead of a buffered one.

I did consider RpcTarget.OthersBuffered. It fixes the self-application and keeps late-join replay, but it still piles up one buffered call per pick and replays stale choices. Dropping the buffer means a client that joins after a pick will not receive that pick through this call. That is probably acceptable if skins are chosen while both players are already in the room, but I should confirm when selection happens. If late joining does matter, the current skin would be better carried as room or player state than as a growing RPC log. That is a separate piece of work.

The comment in Collect22 says the same pattern runs through every CollectNN, so the lower-numbered skins in the other parts of this partial class probably send AllBuffered too. I still need to check those and change them the same way, or the fix will only cover some skins. I also need to check whether any RpcCollectNN body touches index 0 or calls DeHighlight. If one does, the sender was relying on its own echo, and that work would have to move into the local Collect method.

A test needs two connected clients, A and B. When A picks a skin in this range, A's index 0 should carry the skin and A's index 1 should stay untouched. B's index 1 should carry the skin and B's index 0 should stay untouched. The physics values, such as the angularDrag set for that skin, should line up the same way. When A picks several skins in a row, B should end with only the last one applied, and the room buffer should not grow with each pick.